The filter report export writes redundant qualifiers on types that already resolve without them. Examples are Export.BasicExcelExport and Export.ConfiguredExporter inside the BrilaRex.Export namespace, and Utils.TranslationKey. This noise makes the class harder to read and inconsistent with tidier code elsewhere. The class should read cleanly, and behaviour should stay exactly the same.

FilterExcelExport sits in namespace BrilaRex.Export. Even so, it names its base class as Export.BasicExcelExport and builds an Export.ConfiguredExporter from dataModel.Config.Filter() and dataModel.TestNumber. Run() calls WriteCommon() and then writes with a Utils.TranslationKey for "FILTER_REPORT_FILENAME". The Export prefix is redundant because the class already lives in that namespace. TranslationKey needs its qualifier only if Utils is not imported, so I probably need to check that a using directive for the utilities namespace is present, or add one. I will drop all three qualifiers and leave the logic alone.

I am doing this as part of a wider cleanup. In the UI code I am also removing a pointless alias of processStatus and a discard of dataModel.Store. Before I drop the Store discard, that property getter still needs a look, because it might have had a side effect. Once the qualifiers are gone, a name clash would be the only risk, and a build would catch it. No new test is needed. Existing export tests should still produce the same filter report filename.